The sample design used by the project tests builds its storage system with an empty string in a field that probably needs a numeric value. Portfolio export and reload tests need a fixture that looks like a real saved project, so that field should hold a usable default.

Design builds the test project: one StorageSystem row for "cluster1" (FAS3140HA, 7.3.1) and two filers. The ninth argument to AddStorageSystemRow is the third of three empty strings. The new tests, such as PortfolioNodeCarriesTheProjectBack, push the project into a MyPortfolio node, serialize it to bytes, and reload it with LoadProject. Code along that path probably reads this column as a number, and an empty string would break it or give a different result after reload. I have not confirmed which column this is or where it is parsed, so I need to check the dataset schema before relying on that.

The least invasive fix is to give the fixture "0", a neutral value, instead of making the loader tolerate empty input only for a test. The other two empty strings stay as they are. The round-trip test should pin down that the reloaded project keeps its LUN names and FlexVol sizes. I also need to check that existing tests using Design do not depend on this field being empty.